The custom event accessors for the template-applying and template-applied events in the Lanlavik.Windows.Controls code hold their intermediate delegate in a local called handler2. That name says nothing about what the value is, so the lock-free add and remove loops are harder to read and review than they should be. The wanted outcome is local names that describe each value, the new combined list when adding and the remaining list when removing. Behaviour must stay exactly the same: the same subscription semantics, thread handling and public surface.

Each accessor reads the current value of templateApplyingHandler or templateAppliedHandler. It then loops: it builds a new delegate with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange against the snapshot in handler. It retries while the returned current value differs from that snapshot. The logic is sound. The only trouble is that the new delegate sits in handler2, which reads like a second handler rather than the candidate replacement.

I will call it combined in the add accessors and remaining in the remove accessors. Those names say what the value is in each case. I am keeping handler and current as they are. In this file, handler already means the snapshot and current already means what CompareExchange returned, so the loop condition comparing current with handler still reads naturally. Changing the algorithm, for example to a plain field-like event, would change behaviour and is out of scope. The aim is readability only. The `as EventHandler` casts, the generic CompareExchange calls and the loop conditions stay the same.

Since only local variables change, nothing outside the accessors can observe the difference, and no caller needs updating. The matching accessors for SelectedItemChangingInternal elsewhere in the controls get the same renaming so the pattern reads consistently. There, the snapshot local handler2 becomes previous and handler3 becomes combined or remaining. A test, if any, would only need to confirm that subscribing and unsubscribing still add and remove handlers. It should also check that raising TemplateApplying or TemplateApplied still invokes exactly the subscribed handlers. A compile plus the existing tests should be enough.